When the startup routine clones a K-Cube piezo's current settings under the device's settings name ("KCube.Piezo"), the settings dialog should be able to read those named settings for that serial number and device type. It should also see them for what they are: the default settings, not custom or uploaded ones, with an edit count of zero. Today that path does not reliably work end to end. The dialog can end up with no settings to show, or with settings that fit no category. This matters because the settings dialog depends on it.

Each static GetSettings(deviceName, serialNo, deviceTypeID) marshals the name and asks the native side for the named block. It does nothing to make sure the settings collection for that device type has registered its factory first. So the lookup probably only works if some earlier call happened to register it. The settings objects that wrap a native block also say false for both IsCustomSettings and IsUploadedSettings but never claim IsDefaultSettings. That leaves them in no category at all, and the dialog needs one to describe them. The NanoTrak wrapper does not keep an InternalVersion either.

I could register the factory in the test, or in the dialog's view model. But every caller of GetSettings would then have to remember to do it. Registering it inside each GetSettings keeps the call self-contained, so I do that in the KCube, TCube, strain gauge, benchtop and integrated precision variants. Those get called repeatedly, so I still need to check that registering twice is harmless. The native wrappers in the piezo, strain gauge and NanoTrak bases report IsDefaultSettings as true, and NanoTrak holds its edit count in a field. The benchtop and modular rack devices gain GetPiezoConfiguration(serialNo) overrides so each builds its own configuration type.

The test follows the real flow on a fresh serial, 29000303, which I add to the simulated device list so it does not share state with the tests on 29000301 and 29000302. It connects, takes the configuration with UseDeviceSettings, and checks three things: CloneSettings succeeds, IsDeviceSettingsKnown reports "KCube.Piezo", and the named settings read back with IsDefaultSettings true and InternalVersion 0.